A tile's rotated state is misread when its z angle is slightly below a whole value, for example 89.99999 instead of 90. It then reports not rotated, and rotate() ignores the call. The check should tolerate small floating-point error, so rotation state and toggling stay reliable.

Right now both isRotated and rotate(bool) cast transform.localRotation.eulerAngles.z to int, which truncates toward zero. Euler angles come back from a quaternion, so after transform.Rotate(0,0,90) the z value can be 89.99999. The cast turns that into 89, so isRotated returns false and rotate(false) will not turn the tile back. The same thing happens near zero: a value like 359.9999 becomes 359 rather than 0, so rotate(true) does nothing.

I'll round with Mathf.RoundToInt and then take the result % 360. The modulo catches the wrap-around case, where 359.6 rounds to 360 and should count as 0. Adding an epsilon to the int cast would only hide the problem in one direction, while rounding handles error on both sides. rotate stays idempotent: it still only applies ±90 from the matching pose. The comment in isRotated needs rewording to describe rounding. A test should set z to 89.99999 and 359.9999, then check isRotated and that each rotate call changes the pose exactly once.